When a feed payment's gas limit and gas price together cost more than the wallet holds, the node refuses it. The app should then show the localized "余额不满足此次操作!" toast. The raw "insufficient funds" text must not appear on screen, and the flow must not go on as if the order went through.

The feed test already checks the range and number validation toasts for ffpf_feed_price. It then pays a normal 0.01 feed through PayGas. Nothing covers the case where the user raises fdvp_gas_limit and fdvp_gas high enough that the node rejects the transaction for lack of balance. On the fragment side, the code closes mDialog and then straight away creates the deal-order dialog with orderNUm and refreshes. A node error in orderNUm probably goes into that dialog as if it were an order id, which is how "insufficient funds" reaches the screen. So I'm putting a ToolsKit.juageReturn(Activity, orderNUm) check in front of createDealOrderDialog and returning early when it fails. I expect that helper raises the localized toast, but I still need to confirm that.

I'm adding the test before the existing happy-path payment. It uses a valid price, a gas limit of 4700000 and a gas price of 2000, then taps fdvp_pay. It asserts that the balance toast is in the output and that "insufficient funds" is absent from the screen. After that the test retypes the price and pays normally, which also shows the flow can recover.